FlowCorrelationSeabedImpl, like several other Seabed implementation classes, is a single closed class declaration. Its members cannot be spread across separate source files. We want these classes extensible in companion files without editing the main file, so additions stay separate and easier to maintain.

FlowCorrelationSeabedImpl is currently a plain public class deriving from NamedItemSeabedImpl and implementing IImplFlowCorrelation, the IEquatable interfaces and the rest. Because it is not partial, any extra members someone wants to put in a companion file would be a duplicate type definition. The least intrusive fix is the partial modifier. It leaves the base class, the interface list, the [ExcludeFromCodeCoverage] attribute and the static queryModel field untouched, so nothing about behaviour or the public surface changes. I prefer this over subclassing or moving code around, because other code probably depends on this exact type.

The same treatment goes to the sibling impls such as MFLFluidSeabedImpl, ResultSeabedImpl and TaskExecutionSeabedImpl, and to AbstractDOGObject. Any future part must use the same accessibility and must not restate conflicting base types. There is no runtime behaviour to test. Building the project is the real check, with a trivial second partial file confirming the two parts merge cleanly.